The doc comments on AssetDownload and ResourceMap use XML summary blocks. Elsewhere in the resource code, plain line comments are the convention. These two should be rewritten as ordinary line comments so the file reads consistently. The wording and meaning stay the same.

At the moment, AssetDownload and ResourceMap each carry a triple-slash summary block. The first says a download's Done ends true once the file is cached. The second says the loader reads the remote resource list in Start and downloads a listed bundle into the cache root when it is loaded or asked for. The request is purely about style. I'm turning each block into plain double-slash comments and keeping the sentences as they are. For ResourceMap I rewrap the text at the natural break and drop the summary tags. I could keep the XML form and only reflow it, but that misses the point, which is to match the plain-comment convention. I should check whether anything relies on generated XML docs. If it does, removing the summaries probably means those types drop out of the docs or raise missing-doc warnings.

Behaviour doesn't change. The Done TaskCompletionSource, the Spec field and the Instance property all stay the same, so no test can tell the difference beyond the code still compiling. Other files get the same comment treatment, so I should look at them for consistency. Then I make sure no summary tags are left half-converted.